Credential code in the client compares and filters credential types using the SignatureMode enum. Credentials have their own type in the common types namespace, and that is what should be used. Otherwise the Microsoft 365 export editor filters and preselects credentials by an unrelated enum.

The Microsoft 365 export profile editor builds its credential combo from CredentialsGet(), keeping only entries whose Type equals SignatureMode.Office365_Modern. Its credential manager button opens CredentialManagerDialog filtered by that same SignatureMode value. Credential.Type and the dialog's filter parameter are probably moving to RalviRio.Common.Types.CredentialType. Once they do, comparing against SignatureMode would not compile, or would only line up by matching numeric values, which is fragile. I'll use the fully qualified CredentialType.Office365_Modern in both spots. I'm qualifying it instead of adding a using directive so that a possible name clash with a local type stays unambiguous.

The same replacement is needed in the import editor, the other profile and admin tool editors, the Office 365 credential dialog, and CredentialManagerDialog's filter field, default parameter and switch cases. The schedule code is probably getting a similar move from ScheduleType to ScheduleKind, but that is a separate rename. A test should check that only Office365_Modern credentials appear in the export editor's list and that the manager dialog receives that filter.